When a unit's visual bundle fails to load before the empty fallback prefab is available, instantiating the fallback throws a null reference, and the coroutine waiting for the unit object never finishes. The unit should still get a placeholder object, named as failed to load, once the fallback is ready.

Right now the coroutine registers a null entry in unitPrefabs and asks bundleService.LoadBundle for the UnitPrefabBundle. On success it instantiates bundle.prefab. On failure it instantiates unitEmptyPrefab and names the object with the "_FailedToLoad" suffix. Then it yields until unitGO is non-null. If the failure callback runs while unitEmptyPrefab is still null, which probably happens when it is assigned or loaded later, Instantiate fails. unitGO then stays null, and the while loop spins forever.

I don't want to block or wait inside the callback. Instead I'll have the failure path record the bundle name and return when the fallback is missing. The existing wait loop then checks each frame whether a failure was recorded and unitEmptyPrefab has become available, builds the placeholder with the same name and position, and breaks. The immediate path stays as it is when the fallback already exists. A test should cover a failure that happens before unitEmptyPrefab is set: the coroutine should finish once the prefab is set, with the "_FailedToLoad" name. If the fallback never arrives, the loop still waits indefinitely, so that case also needs a look.